Archive datapoints can be read back from a serialized stream, but they cannot be written to one in a matching form. Saving a datapoint, with its settings, recorded values and date range, should produce data that the existing loading code reads back unchanged. Without this, saved or copied datapoint configurations lose their contents or cannot be reloaded. The default data type also needs to follow the current EvveDex enum naming.

The datapoint class already has a deserialization constructor. It reads a fixed set of named entries from SerializationInfo, including "values" as a DatapointValue array and "startDate" and "endDate" as DateTimes. Nothing writes those entries in matching form, so a round trip cannot work. I will add a public GetObjectData(SerializationInfo, StreamingContext) that writes one entry for each key the constructor reads: objectType, objectUniqueID, memberID, description, cov, autoStoreCycle, totalNumberOfValues, dataType, dimension, engunit, updateMethod, bufferMode, itemChecked, yScale, values, startDate and endDate. The names must match exactly, including the casing in "objectUniqueID" and "memberID". The stored types must match what the constructor reads back, or it throws on load. DataType is therefore written as RainbowObjectTypeEnum through a byte cast, and EngineeringUnit as a short, which is probably the form the reader expects. I still need to check each read in the constructor against these types. I also need to confirm that the class is actually marked as ISerializable, so that the formatter calls this method.

In the default constructor, the float data type constant becomes MDT_DATATYPES.MDT_FLOAT, to follow the current EvveDex enum naming. A test should serialize a fully populated datapoint and deserialize it, then compare every property. It should cover the default float data type and an EngineeringUnit of -1, which has to survive the short cast. It should also cover a null Values array, since AddValue accepts null and the reader uses an "as" cast that yields null.